The "run automatically when you start Windows" setting has no test showing that starting the app honours it. Add a test that confirms a startup shortcut to the executable is created when the setting is on and is removed when it is off, so regressions get caught.

The test class already drives the app through Ui.Run, writing a settings file with ui.WriteSettings and launching it with ui.Start. What it does not cover is the RunAutomaticallyWhenYouStartWindows option in the General section. I'll pass that element through the general argument of WriteSettings. My working assumption, which still needs a look in the startup code, is that the app keeps a QuickAction.lnk in the user's Startup folder and writes it or deletes it depending on that flag.

The test should check both directions, one run after the other. The first run sets the flag to True, starts the app, and asserts that the shortcut's contents include "TargetPath=" plus Application.ExecutablePath. Reading the file as text only works if the shortcut is written in that textual form, so I need to confirm that. The second run leaves the flag out and asserts the file is gone. Running them in this order also cleans up what the first run creates. This touches the real Startup folder, so it has side effects on the machine running the tests.